Under Mono on Linux, the Help menu items for opening the vendor's website and the PDF manual fail. Nothing is registered to open a bare web address or a PDF file, so Process.Start throws and the user gets an error instead of the page or document. Both items should open the site or the manual on Linux and keep working on Windows.

Right now OtevřiWebToolStripMenuItem_Click and OtevřiPříručkuToolStripMenuItem_Click each hand a string to Process.Start and rely on shell association. The first passes a bare host with no scheme, and the second passes the relative path "Manual.pdf", which resolves against the working directory. That works on Windows. Under Mono there is probably no association for either, so Process.Start throws, and nothing catches it in these handlers. I don't want to add platform detection. The simplest fix that leaves Windows untouched is to keep the existing call as the first attempt, catch the exception, and then fall back to running xdg-open with the target as its argument.

For the website fallback I need to add the http scheme, because otherwise xdg-open may treat the host as a local file. The manual stays a relative path, so it still depends on the working directory. If xdg-open is missing too, the second call throws the same way the original did, and I'm fine with that. A test should check that each handler tries the plain call first and falls back to xdg-open with the expected arguments. That probably needs Process.Start to be abstracted somehow so the test can observe the calls.